Line labels on drainage runs miss out on undo. Deleting one with box select or the Delete key leaves nothing to undo, and bolding or restyling its text in the text editor is not recorded either. Both should go on the undo list like edits to other objects, so users can reverse them.

Today `DefectScript.DeleteDefect(bool recordAction)` only adds the "[LineLabel] Delete" action when it is passed true. The everyday paths, box select and Delete, probably pass false, so a user's delete is dropped from the undo list. I could fix each of those callers, but I would rather flip the parameter's meaning to `silent`. Then false, the natural value for a user action, records the delete, and only internal removals opt out by passing true. Every existing caller needs a look so that none flips the wrong way. That matters most for callers that restore labels during undo or remove them with their run, since they must stay quiet.

Style edits go through the switch in `TextEditor`. Its "LineLabel" case probably never matches the tag the label's input field carries, which I expect to be "DefectLabel". I still need to confirm that, and renaming the case should let the edit be recorded under the "LineLabel" object tag.

The test sends the label's `TMP_InputField` to the text editor and calls `BoldClick`. It then expects the last undo entry to be ("LineLabel", Edit). After that, `DeleteDefect(false)` must empty `run.defects` and leave "[LineLabel] Delete" as the last entry.